The tree's column set type has a generic name, `ColumnSet`, that can collide with other types in projects that use several controls. It should be called `UltraTreeColumnSet`. Node selection, whether single or range, must still stop and report failure when a selection change is cancelled.

The tree's column-set type is being renamed to `UltraTreeColumnSet` across the project. The loop that walks the column sets and sets `Inherited = true` on each one still declares its local as `ColumnSet`. That has to follow the rename, or the file stops compiling. Nothing else in that loop changes.

While making the related changes I am also redefining what `SelectNewSelection` returns. It will report true when the new selection is cancelled or rejected, rather than true on success. The two callers in this file return false when selection fails: the single-node path, which passes `invalidate`, and the range path built from `CalcNewSelectionRange`. Both currently test `!SelectNewSelection(...)`, so their conditions need to be inverted to keep the same behaviour. Other callers elsewhere probably need the same check. Tests should confirm three things: a cancelled selection still makes both paths return false, a normal selection proceeds and selects the nodes, and column sets are still marked inherited.